The disk-space scan tests in ChosenDrivesInMegabytes and AllFixedDrivesInPercent check each scan with three separate assertions: success, value and details. This is verbose and hard to read. When one of them fails, the report shows only that one field, not the whole outcome. Each scan should be checked with one compact comparison of success, value and details together, with the same expectations as now.

Today each call to Scan is stored in a result variable. The test then asserts Success (using Details as the failure message), then Value, then Details. AllFixedDrivesInPercent repeats that block for a second machine, "b", by reusing the variable. The expected numbers and the "C: 300 Gb (30%)"-style detail strings, joined with NL, are fine. Only the structure is noisy. I want one Assert.Equal per scan that compares a tuple of (success, value, details) with what Scan produces. A mismatch then prints the whole expected and actual outcome at once, and the second scan no longer needs the reused variable.

Scan has to yield something that compares equal to a (bool, long, string) value tuple. Nothing else changes alongside these tests, so I need to confirm the helper already returns that shape. The value type needs care. If I write 20480 or 20 or 0 as plain ints, the expected tuple becomes (bool, int, string), and equality against a long element will not hold. So the literals need the L suffix. The tests should still pin down exactly the values they do now: 20480 for the chosen drives "C:, d, c", where duplicates and casing are tolerated and C: and D: are reported; 20 for machine "a" in percent; and 0 with a single C: line for machine "b". Other tests in this file may follow the old three-assert pattern and could be converted the same way later.